Several test classes build their sample Fog event by calling a static helper that lives inside DenmEventManagerTests. This couples unrelated test classes to that one class. The shared fixture should live in a common, neutral place. Also tidy the single-publish assertion while touching this file.

Right now this integration test builds the expired and unknown events with DenmEventManagerTests.Fog, and another test class does the same inside its own private Fog wrapper. That helper makes a stored fog event from an hour ago with fixed coordinates and DENM type 18/1, and it belongs to one manager's test class. I'll move it unchanged, default durationHours of 2 included, onto TestHost, which every test already uses. TestHost is a better home than a new helper class, since it already holds shared statics like Eventually. DenmEventManagerTests then no longer needs the Models using. Its own calls become TestHost.Fog, and so does the other test class's wrapper.

While I'm editing this file, I'll switch Assert.Single(host.Published.Where(...)) to the xUnit overload that takes a predicate. It checks the same thing and gives a clearer failure message. No behaviour changes, so the existing tests should pass as they are.